In the e-document listing code, two loops store the trimmed issue date in a local named `tt`. One loop covers producer receipts, the other covers invoices and despatch advices. The name says nothing, while every other local there is named for what it holds, such as `uuid` and `neden`. The value ends up as the "tarih" field of each row, so the variable should carry that name too. This is a readability cleanup only. The rows built, the date trimming and the filtering must all behave exactly as they do now.

In both loops the code reads `issueDate` with `Alan`, keeps only the first 10 characters when the string is longer, and passes the result to `Kayit` under the key "tarih". In the producer-receipt loop there is also a comment saying the yyyy-MM-dd part is kept. The local holding this value is `tt` in both places. Nearby locals have descriptive names, so `tt` makes a reader stop and trace it back to the `Kayit` call to learn what it is.

My plan is to rename `tt` to `tarih` in both loops, matching the key it feeds. Each `tt` is declared inside its own loop body, so the two renames can't clash with each other. I still need to check that no other `tarih` is in scope in the enclosing methods, because that would be a compile error or would confuse readers. Extracting a shared helper for the trim-to-10 step would also be reasonable, but that goes beyond a rename, so I'm leaving it out. The `Substring(0, 10)` logic and the `Length > 10` guard stay the same, so shorter or empty dates still pass through untouched.

No other files are involved. A test, if one exists, should check that a long ISO timestamp in `issueDate` comes out as the 10-character date in "tarih", and that a short value passes through unchanged. It should do this for the producer-receipt path and for both the invoice and despatch paths.